The panel that offers the Auto, 1x, 2x, 4x and "From SIG Syms" soft keys builds each key with an explicit interface cast around the soft-key factory call. The cast adds noise, hides the factory's own typing, and differs from neighbouring WLAN panels that already assign the factory result directly. I want this key setup tidied to match that style. The panel must look and act the same: same labels, positions, help context and key order.

In CreateKeys, each of _auto, _Size1x, _Size2x, _Size4x and _SizeFromSig is assigned from SoftKeyInfoFactory.CreateInstance, passing the field itself and casting the result to IOneOfNSelectionSoftKeyInfo. Each key then gets its label, a Position from 0 to 4, HelpContext 46363 and further setup before Add. Other WLAN panels already assign CreateInstance results straight to their fields with no cast, for example the 802.11ac bandwidth buttons. That tells me the factory probably returns the argument's own type, so the cast here adds nothing. The cast only matters if a field's declared type differs from IOneOfNSelectionSoftKeyInfo, so I still need to check the field declarations.

I will remove the cast and keep the call and the argument as they are. I will not touch the per-key property setup, the Position values or the order of the Add calls. If the fields are declared with the interface type and the factory infers its return type from the argument, the assignment compiles and the runtime object is the same. If a field turns out to have a different type, the compiler will flag it. That is better than a runtime cast that could fail later. The same cleanup probably belongs in the guard-interval panel and in any other place that still casts this factory's result, so the code base ends up consistent.

There is no behaviour to change, so a test only needs to guard against regressions. After CreateKeys runs, the panel should still hold five keys. Their labels should be "Auto", "1x", "2x", "4x" and "From SIG Syms" at positions 0 through 4, each with HelpContext 46363, and each key object should still implement IOneOfNSelectionSoftKeyInfo.